When the charger announces a reboot with an init notice, the driver asks for the product name again but does not reliably refresh the reported firmware version, so a firmware update done during the reboot can leave DEVICE_FIRMWARE stale. OSC errors for paths the driver does not specially handle, such as a device group error, also need to show up in ERRORS so operators can see them.

The C9 reboot test only checks that DEVICE_IDENTITY_PRODUCT follows the simulated device after an init notice. Firmware is the more important value to refresh, because a reboot is exactly when a version change happens. I make the simulated charger change product and version together, from 1.4.3 and back to 1.4.2, and expect DEVICE_FIRMWARE to follow each time. The version is probably read on a different path than the product, or later in the init sequence, so I allow it a longer wait (45) than the product's 10. Going both ways matters. It shows that each init notice triggers a fresh read, not one that happens only the first time or that keeps an earlier value. The driver side still needs a look to confirm the version request is re-issued on init.

For errors, the driver already clears DEVICE_NAME when the device answers a 404 for the name. That leaves open what happens to errors on other paths. I send a 501 error on device group and expect ERRORS to be set to "501". Other drivers' tests expect the code followed by the path words for some paths, so the charger's formatting for this path needs checking against its handler. The test should pin down the exact text so that the formatting cannot drift silently.